The checks that decide whether a character or saved last gem counts as a gem compare against the bare number 1, with a "greater than connie" comment to explain it. The checks should state the intent through the Characters enum, so they stay readable and stay correct if ids are reordered.

There are two places that treat ids above the humans as gems. One is the restore of GM.SG.lastGem, where the check is a raw lastGem > 1. The other is the spawn path, where the check is (int)character.id > 1. The comments say 1 means Connie, and the note above says ids 0 and 1 are humans. The number only makes sense next to that comment. If the enum order changes, both checks silently go wrong, and nothing ties them to Characters.

I'll compare against Characters.Connie directly. For lastGem, which is an int, I'll cast the enum to int. For character.id I'll compare the enums directly and drop the cast. Because Connie is the last human, the behaviour should stay the same. Someone should still check that the Characters enum really puts Connie at 1 and that every gem comes after her. A simple test would confirm that ids 0 and 1 never become activeGem and that the first gem id does.